The filtering grid control breaks in two cases. Filtering a grid that lets users add rows fails on the blank new row. Pressing Alt+Down or Alt+Up when no cell is current fails too. Filtering should skip that new row, the shortcut should do nothing without a current cell, and both cases need test coverage.

Filtrele casts every row of DataGridView.Rows and sets visibility on each one. When the grid allows adding rows, that collection includes the uncommitted new row, which cannot be hidden. Setting Visible on it probably throws. I'll leave rows with IsNewRow out of the filtering set, so the new row stays at the bottom untouched. Catching the failure per row would only hide the problem.

DataGridView_KeyDown reads CurrentCell.OwningColumn as soon as Alt with Up or Down is pressed. With no current cell that is a null dereference. I'll add the CurrentCell != null check to the same condition, so the event is simply left unhandled.

The test should turn on AllowUserToAddRows and filter "grup" on "sebze". It should assert that exactly "Pırasa" is visible among the non-new rows. It then clears CurrentCell, sends Alt+Down through TestOrtami.Cagir, and checks that Handled stays false.